Looking up a device by address, either through the local-subnet probe or by falling back to a full-network scan, throws a NullReferenceException when nothing is subscribed to the ScanDeviceProcessed progress event. A comment in the code even warns that callers must attach a handler first. Console tools, tests and other headless callers have no use for progress messages, and they should not have to wire up a dummy handler just to avoid a crash. The lookup should work the same whether or not anyone listens. Subscribers should still get the same progress values and messages as they do today.

Right now the lookup builds a DeviceConfiguration for the given address with port 8000 as its last known endpoint. It reports "Probing local subnet!", runs ProbeIPAddress for an ARP-resolved MAC and, if one comes back, refreshes the device through the network. If the device still does not answer, or no MAC was found, it reports the failure and "Searching on different subnet!", then calls ScanEntireNetworkForSpecificDevice. That scan reports the number of devices found, a per-device progress percentage, and a message when an IP or effective IP matches. Each of these reports invokes the ScanDeviceProcessed delegate directly. When the delegate is null, the first call throws before any work is done.

The cause is just that the invocation has no null check, and the comment records the requirement instead of removing it. I add one raiser, OnScanDeviceProcessed, taking the same progress integer and message, and route every report in the lookup and the full-network scan through it. The raiser copies the delegate into a local before testing it for null. A handler detached from another thread between the check and the call then cannot bring the crash back. The comment about needing a subscriber goes away because it no longer holds.

I considered two other options. One is to initialise the event with an empty handler. The other is to check for a subscriber once at the top of the lookup. The empty-handler default fixes only this field, and someone can still assign null to it later. The single check at the top would still leave the full-network scan open when it is reached some other way. A raiser also follows the usual .NET convention and gives one place to change if the reporting ever grows, for example marshalling to a UI thread.

The arguments, their order and the message texts stay exactly as they are. That includes the misspelling in the MAC-found message, since a subscriber may match on that text, and fixing it is a separate decision. Other places in the class, or in related scanner classes, may also invoke ScanDeviceProcessed directly. They still need a look so that no unguarded invocation is left behind. The example program added alongside runs a scan without subscribing to anything, which is exactly the kind of caller this unblocks.

A test should run the address lookup with no subscriber, against an address where nothing answers, so that it takes the fallback path, and assert that it returns without throwing. A second test should attach a handler, record the progress and message pairs, and check that they match the current sequence on that path: probing first, then "Device does not exist on local subnet!" at 100, then "Searching on different subnet!" at 0. That makes sure the change only makes the event optional and does not change what listeners see.